The local variable names inside NTime's two seconds-based constructors, the + operator and GetLessTime do not say what they hold. In the operator, sumd holds months, sumh holds days, summ holds hours and sums holds minutes; the constructors use yin, m, ddhy, hdm, mds and s. This makes the carry logic between units hard to read and easy to break when editing. Each local should be named for the time unit it holds, so a reader can check the arithmetic at a glance. Results for every input must stay exactly as they are.

The long and int constructors both split a seconds count into years, months, days, hours, minutes and seconds, using 31536000 per year, 2592000 per 30-day month and 86400 per day. They store the parts in locals named yin, m, ddhy, hdm, mds and s before copying them into Year, Month, Day, Hour, Minutes and Seconds. The arithmetic reads fine, but the names tell me nothing. ddhy for days and hdm for hours are unclear abbreviations, and I only trust them by matching each one to the field it is assigned to.

The + operator is worse because its names are shifted by one unit. sumy is years, but sumd holds the month sum, sumh the day sum, summ the hour sum and sums the minute sum, while sumsec really is seconds. So the day overflow branch assigns sumh and then does sumd += 1. That is correct, a day overflow carries into months, but it reads as if days were carrying into themselves. GetLessTime has the same shift with Diffd, Diffh, Diffm and Diffs, and only the trailing comments on the declarations say what each really holds.

I will rename by unit and not by position. In the constructors the locals become years, months, days, hours, mins and secs. In the operator they become summonth, sumday, sumhour and summin, next to the existing sumy and sumsec. In GetLessTime they become Diffmonth, Diffday, Diffhour and Diffmin, next to Diffy and Diffsec. I keep the existing prefix style in each method so the rename stays local. I considered dropping the temporaries in the constructors and assigning straight to the fields, and also reworking the carry code in the operator. Both would change more than the names, and I want this step to be purely mechanical so it can be checked line against line. Any logic review is easier after this and belongs in its own change.

The main risk is a missed or crossed rename. In the operator, each overflow branch has to increment the next larger unit. After the rename that means the month overflow bumps sumy, the day overflow bumps summonth, the hour overflow bumps sumday, the minute overflow bumps sumhour and the seconds overflow bumps summin. The final new NTime call must pass the arguments in the same positional order as before: years, then months, days, hours, minutes and seconds. The same applies to the GetLessTime constructor call and to its nested branches, where each zero assignment and each subtraction must land in the matching renamed variable. The unused First local and the SecondsLeft computation keep their names and meaning; only the target of SecondsLeft / 60 is renamed.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public properties (year, month and the rest) and the backing fields keep their names. Callers probably depend only on those and on the constructors' signatures, which stay as they are. A quick search for the old local names is still worth doing, to confirm none of them leaked into comments elsewhere in the class.

A test should pin the current outputs so the rename is shown to be behaviour-neutral. For the seconds constructors it should check the documented example, 90061 giving 1 day, 1 hour, 1 minute and 1 second, for both the long and int overloads. It should add a value large enough to produce nonzero years and months. For the + operator it should cover a sum with no carries and sums that overflow each boundary on its own, checking every field of the result. For GetLessTime it should cover a case where every nested condition passes and cases that stop early at each level, so that every renamed variable is exercised at least once.